The object cache code that reads, merges and writes the local cache files is hard to read. A stream variable is misspelled, the deserialized list has a name suggesting it only holds tasks even though the method is generic, some conditions and calls carry pointless extra parentheses, and the dictionary values go through a projection that does nothing before being copied into a list. Please tidy this up so the code reads clearly, without changing how the cache behaves: same file format, same merge and delete results, same handling of a corrupted file.

The cache helpers here keep entities of a generic type T in a dictionary keyed by the `id` of the `ToodleDoEntity` each item is cast to. The update path replaces or inserts changed objects, the delete path removes ids, and both finish by calling `CacheWrite<T>` with a new `List<T>` built from the dictionary values. The reader opens the cache file, decrypts it through a `CryptoStream` with a TripleDES decryptor, deserializes a `List<T>` with `XmlSerializer`, swallows `InvalidOperationException` as a corrupted file, and adds each entry whose id is not already present. The writer deletes any existing file, reopens it and serializes through an encrypting `CryptoStream`.

Nothing is functionally wrong. The problem is readability. The file stream is named `loStriem` in both the reader and the writer, which looks like a typo and makes a reader pause. The deserialized list is `ltask`, but the method is generic over T and serves any entity type, so that name misleads and does not follow the `lo` prefix used for several of the other locals. The `ContainsKey` check in the update path is wrapped in a doubled pair of parentheses, and the key argument to `Add` in the reader has an extra pair too. Finally, `loDictionary.Values.Select(p=>p)` is an identity projection: it allocates an iterator and adds nothing.

I keep the change to renames and simplifications. `loStriem` becomes `loStream` in both methods, and since it is only a local inside a `using`, every use is in the same block: the `CryptoStream` constructor in each method. `ltask` becomes `loEntries`, covering its declaration, the assignment inside the `try`, the null check and the `foreach`. I drop the redundant parentheses but keep the `(ToodleDoEntity)(object)t` double cast, because with an unconstrained T the cast through `object` is what makes it compile, so it is not noise.

For the list copy, I pass `loDictionary.Values` straight to the `List<T>` constructor. The value collection already implements `IEnumerable<T>`, and it is also an `ICollection<T>`, so the constructor can copy it directly. The items and their order are the same as when enumerating through `Select`, so the serialized file should be identical. I considered `ToList()`, but the explicit constructor is already the file's style, and dropping the only `Select` calls here could leave the `System.Linq` import unused. Whether other code in the file still needs that import is worth a quick check, but removing it is not part of this tidy-up.

I leave everything else alone: the crypto setup, the key and IV assignments, the padding mode, the `XmlResolver = null` setting, the delete-then-open order in the writer, and the exception handling in the reader. Because every changed name is a local, no callers or other files need to change.

For verification, the existing behaviour is what a test should pin down. Writing a list of entities and reading it back should return the same ids and values. Updating an existing id should replace the entry, and an unknown id should be added. Deleting ids should remove exactly those entries. A cache file that fails deserialization with `InvalidOperationException` should still produce an empty result instead of an exception. If I can compare file bytes before and after the cleanup for the same input, that would confirm the write output is unchanged.